The alliance boss has no real test coverage. Its test class holds only an exploratory probe that clicks through the campaign map into the boss, sends one march and prints screens and internal state. It asserts nothing, so a broken menu, a wrong damage figure or a lost attack count would pass unnoticed. I want tests that pin down the full flow for an alliance member: the layers, the boss, two attacks, the kill, the next boss and the server's resulting state. I also want one test for a player without an alliance who opens the boss from the event board.

The test class today has a single method, Probe. It posts a join request for alliance 101, opens More, then Campaign, then clicks the boss at 320,615 and opens Layer 1. It clicks Attack, presses one plus button at 555,410, sends the march and waits past its two-second travel time. Along the way it writes screens, the PveMarchData fields, the controller's hp, damage and attacker, the server's request list and EngineHost.Errors to the output. It was written to find out what happens, and it checks none of it. The Post helper discards the response, so the test cannot ask the server anything either.

I will turn the probe into a named test that asserts each step. After the campaign click, the scene level should be AllianceBoss and the current menu an AllianceBossListMenu, showing the "Ends in 2d 22h" timer, "Layer 1" and "1/3". After Layer 1, the menu should be AllianceBossMenu with "Attacks left: " and 20. Because I attack twice with different troop counts, I will pull the Attack, troop-selection, March and wait sequence into a helper that takes the number of plus clicks per row. The row positions still need checking against MarchMenu. The probe's 555,410 is probably not the pikemen row, so I will use 555,432 for pikemen and 555,482 for swordsmen. Each click adds a tenth of what the city holds.

The numbers to pin come from the boss and troop data. The first boss has 5000 health. A small pikeman force with the 2.5% buff should show "Damage: 492" on a Victory screen, with the resources doubled by the layer's factor to "6,000". After OK the attack count should read 19. The second, larger attack should show "Damage: 4,838", which kills the boss. The result screen should offer "Speed Up 1m" for the item. After OK the next boss should show the buff at "+3.0%". Screen text alone can't prove the server advanced, so Post will return the parsed JsonObject. I will query allianceBoss with act=info and assert levelIndex 1, curHp 8000 and joinNum 4. Last, EngineHost.Errors should be empty. That means Post's return type changes, and I will reference UnityEngine.EngineHost by full name so I can drop the UnityEngine using in favour of System.Text.Json.Nodes.

I prefer asserting visible text through StartTests.Shows over reading AllianceBossController fields the way the probe did. The player sees the text, and the controller fields can be right while the menu is wrong. The menu type and scene level are still worth asserting directly, because they tell a navigation failure apart from a rendering one. Clicks by label get wrapped in Assert.True so a missing button fails at once instead of cascading.

The edge case worth its own test is the player with no alliance. From the city, the event board at 373,610 should show "Alliance Boss". Its row at 320,610 should answer with the game's own message, "Join an alliance to take part in the tournament." The scene should stay City rather than entering the boss scene. This guards the entry path that isn't the campaign map. It also guards the guard itself, which a member-only test would never reach.

Timing is the fragile part. The march needs a real sleep just over two seconds plus frames for the result to arrive, and the menus need enough frames to open. I will keep the generous frame counts and print the screen at the result points, so a failure leaves something to read. A short class comment will describe the path from the map or event board through the layers and the boss menu, then the march to PveResultMenu.